The MPP test-case launch calls pass the sub-test identifier under inconsistent named-argument spellings: SubTestId, TestID and _testID. The sub-test ID parameter on startTestCase_MPP and startTestCase_MPP_25W should have one consistent name, SubTestID, and every test class should use it so the project builds and reads uniformly.

This in-power-transfer test calls ObjComm.startTestCase_MPP_25W with sequence 8, the chosen coil type, Perform_Calibration_Or_Control_Error and true. It passes the sub-test identifier as the named argument SubTestId: 0. Other call sites use SubTestID, TestID on startTestCase_MPP, or _testID. The launch methods are probably being unified on one parameter name, SubTestID. Every named argument has to match it exactly, including case, or the call stops compiling. The fix here is to rename the argument to SubTestID and keep the value 0.

I could drop the name and pass 0 by position instead. But the earlier optional parameters might then bind it to the wrong slot, and the name also documents what the 0 means. The same rename is needed in the sibling 25 W calibration tests and the V2_1 negotiation tests. The digital ping tests also change their database helper call to the fully qualified AppFrameWork.DataBaseInfo.DBHelper. A clean build is the main check. A run should confirm that sub-test 0 still reaches the session setup unchanged.